When a player picks a genre from the genre list, whether to start playing or to open its archive, the stage counts and per-stage question limits for that genre are not set up first. The game and the archive review then read stale or missing stage data. Opening either one should always use the chosen genre's own totals.

Today both handlers in GenreList find the genre index with GetPositionGenre, show their screen, and pass the English label to the next manager. For play, that is GameManager.GetInst().GetTypeGenre. For the archive, it is ArchiveManager.GetInst().GetSpecificGenre. Neither one calls GenreManager.GetScorePerfMaxquestion for that genre, so the per-stage question maximum and the stage counts stay whatever an earlier genre, or nothing at all, left behind. I'll call it with the same genreLabelsENG entry just before GetTypeGenre and just before GetSpecificGenre. It has to come first because both managers probably read those values straight away. Both handlers need it, and so does every other entry point into a genre. The GameOver popup's archive path probably needs a look too.

The test should pin down the visible result. Save stage 1 of the first genre with 7 right answers and 5 wrong, open the archive from the genre list, and check the rows. The correct tab should page 5 rows and then 2. The wrong tab should list questions 8 to 12.